When the members list names the same member twice, key lookup through MembersHash gives null instead of a usable set. After such a failure, a later call can also get back a half-built set. A repeated name should count once, and only a finished set should ever be kept.

Today the MembersHash getter builds the set lazily. It stores a new Hashtable in membersHash first and then calls Add for each name in membersList. Add throws on a duplicate key, and the comment says the getter turns that into a null result. But membersHash is already set when the throw happens, so the next call skips the build and returns a partial set that is missing every name after the duplicate. That is worse than the null, because it looks valid.

I'll build into a local Hashtable and assign it to membersHash only after the loop finishes. I'll also use the indexer instead of Add, so a repeated name just overwrites itself and counts once. I prefer this to dropping duplicates inside the catch, because duplicates are not really an error for a lookup set. Any other failure, probably a null membersList, still gives null and leaves membersHash unset, so the next call tries again. Callers that relied on null meaning "duplicate names" still need a look. Tests should check two things: a list with a repeated name gives a set containing that name, and an earlier failed build does not leave a cached partial set.